In the fake DID number orders service, each price item in a quote gets its currency only after the whole list is built, through a second pass. Each item should carry the quote's currency from the moment it is created. The quote-level currency and exchange rate should be settled before any item is made. Output should stay the same: USD at rate 1 when no currency is given, otherwise the requested currency at 0.2345.

Right now the method loops over request.DidList, skips ids it cannot find, and builds each price item with id, country, number and fees. Only after the loop does it resolve the currency: an empty or null request.Currency becomes "USD", and the exchange rate is 1 for USD and 0.2345 for anything else. A ForEach then writes that currency into every item. So while the loop runs, the items have no currency, and anything that reads an item during construction or as it is added sees an incomplete object. It also splits one idea, the quote currency, across two places.

I plan to move the currency and exchange-rate resolution, with its comment, above the loop. Each item then takes Currency = response.Data.Currency in its initializer, and the ForEach is no longer needed. A second pass would also work, but setting the value at creation keeps every item complete and drops a redundant walk over the list. The subtotal and the one-tenth discount stay after the loop and still sum TotalPrice as before. Tests should check that every returned item's currency matches the quote's, for three cases: no currency, an empty string, and a non-USD code such as EUR. They should also check the exchange rate (1 or 0.2345) and that unknown ids are still skipped.